The second boss-victory result screen still talks to the old data-manager layer: the old user, battle and table managers, the old listener types, the old account and quest record types, and CrossReferManager for the current stage. The other result screens now use the newer managers, so this controller is out of step and probably no longer builds against them. Port it to the same managers and record types as the other result controllers. The screen should behave as before: boss result, party bonus, reward title, badge count, account level and exp slider, and the end-of-battle quest tutorial prefab.

Today the controller registers for account-exp changes through UserManager().RegisterDataChanged and redraws the exp slider when that fires. It fetches the boss result with BattleManager().GetBossResult, passing the boss battle id and the stage SO. When the result arrives it refreshes stamina and cash, sets the party bonus icon and value, looks up the reward title through TableManager().GetBossReward and shows the badge count. Separately, it reads the account as UserAccountInfo_S to show "LV" plus the floored exp percent. It also checks whether the current quest is a STAGE quest that matches the battle stage, and if so loads the ENDBATTLE_PREFAB.

The need is consistency. The sibling boss-victory controller already gets the boss battle id from GetLeagueManager() and passes BattleScript.instance.GetBattleTime() where the stage SO used to go. The defeat controller reads BATTLE_STAGE through GameCore.PlayerPrefsUtil.GetInt, and the replay controller uses GetEquipCharManager() for user data. This file is the outlier. I will follow the same mapping: GetEquipCharManager() for account, quest, change registration and user-value refresh; GetLeagueManager() for boss battle calls; GetStageManager() for table lookups such as GetBossReward and GetQuest. I will also use the new types A.UserAccount, A.UserQuest, A.QuestInfo and A.JLB, the listener wrappers A.MEB.YBB and A.EU.US, and A.JR.B for the item sprite. Several of these names are short and unclear, so I will match each against its declaration rather than rely on the name.

I could have kept CrossReferManager for the stage constant and changed only the manager calls. I won't, because the defeat controller already treats PlayerPrefsUtil's BATTLE_STAGE as the source of the current stage, and two sources would risk disagreeing. Likewise, the boss-result request should send the battle time the way the sibling does, not keep the stage SO. The exp percent field becomes ACCOUNT_EXP_PERC, and it is used everywhere the old AccountLevelExpPercent was: both labels, the immediate slider set, and the delayed animated one.

The stamina and cash refresh deserves care. In the new layer both calls go through GetEquipCharManager().B with an A.MEB.VBB member, and the mapping I am about to write uses VBB.C for both. I still need to check the VBB enum to confirm which members stand for stamina and cash, because the screen should refresh both values as it does today.

Edge cases should stay as they are. setBossResult returns early when br.RESULT is false. checkQuestPrefab returns false when there is no current quest or no matching quest data, and it only instantiates when ENDBATTLE_PREFAB is not empty. The delayed slider path still adds (ACCOUNT_LV − before_account_lv) to the fraction, so a level-up animates past one full bar. The label path also triggers the level-up effect when account_lv_changed is set.

Other result controllers are being moved over alongside this one. Beyond that, someone should check that GetStageManager().GetBossReward returns the same BossRewardInfo with TITLE, and that gmn() and gmy() are the account and quest getters. A test should cover several things:
- A successful boss result fills the bonus icon, bonus value, reward title and badge count.
- A failed result leaves them untouched.
- The level label reads "LV" plus ACCOUNT_LV with the floored percent.
- The non-animated slider gets ACCOUNT_EXP_PERC / 100.
- A STAGE quest whose CLEAR_VALUE equals the stored BATTLE_STAGE loads its prefab, and a mismatch does not.